When a supplier invoice line is edited on its own line-item screen and the quantity is changed, the new quantity does not stick. The bill subtotal keeps the old figure. An edit saved from that screen should update the line and the bill total.

The supplier invoice line-item presenter's Execute calls Agent.LineItemService.UpdateLineItem with its _lineItem. Nothing seems to copy the values the user typed into View.LineItemControl back into _lineItem before the commit. So the service probably receives the line as it was loaded, and the quantity edit is dropped. Other presenters probably fill their entity in an override of ProcessDataTobeSaved. This presenter has no such override. I'll add one that calls Utilities.DataUpdate(View.LineItemControl, _lineItem). That way the shared control-to-entity mapping does the copy, and I don't hand-copy single fields inside Execute, which would miss price or description edits. I still need to check that the base class calls ProcessDataTobeSaved before Execute.

The test creates a bill for a new supplier and picks its line whose Quantity is 1. It opens that line through ILineItemManager with an EditCommand of type SupplierInvoiceTable and subtype Custom, in modal Text mode. A dialog hook sets the quantity to 3 and clicks CommitButton. The test then asserts that the bill's Subtotal is 70m. That pins down both that the line is saved and that the bill total is recalculated.